The window copies saved settings (login, password, API path, posting office, default operator, printer) into its working fields in two separate places: once when it loads the saved settings file at startup, and again after the user saves settings. The two copies of the same assignments can drift apart. Settings should be applied in one consistent way so that startup and save always behave identically, with no change in behaviour.

Right now the constructor reads `Ustawienia` from `documentsPath` with `ReadFromXmlFile` when the file exists, then assigns `userName`, `password`, `urlApi`, `urzadNadania`, `defaultoperator` and `drukarka` from it field by field. The save handler writes `ust` to `en.xml` with `WriteToXmlFile` and then repeats exactly the same six assignments. Nothing is broken yet, but any new setting has to be added in both places. If one is missed, the app uses different values after a save than after a restart, and that is the kind of bug that is hard to notice.

I'll pull the six assignments into one private method that takes an `Ustawienia` and call it from both spots. The constructor still fills the input controls (`loginInput.Text` and the rest) separately, because that is UI population and not the settings in use, so I leave it alone. The order stays the same: the read happens before the apply, and in the save handler the file write still happens before it. The behaviour should be identical. A test or manual check should confirm that after saving, the fields the API and printing code use hold the new values, and that a restart gives the same values.